Several visibility toggles in the BattleLog component pass their flag to SetActive as a named argument ("value: true"). This form ties each call to the engine's parameter name. It is probably not how the rest of the project writes these calls. It can also trip up compilers or tooling that handle named arguments poorly. I want every activation call in the initialization and button-handling code written as a plain positional call. Behaviour must stay the same: the same objects shown or hidden in the same cases, the same log lines, and the same button sprites.

Today `initialize` turns on the BattleLog object and its "Toggle" child, caches the labels and the All, Player1 and Player2 panels, and shows only the All panel. It then sets the button sprites and wires clicks through `SceneDirector.BuildButtonMessage` to `Message`. `Message` branches on the clicked button's GameObject name ("AllBtn", "Player1Btn", "Player2Btn"). Each branch shows one panel, hides the other two, adds a yellow switch notice to the matching text list, and swaps the button sprites between "bigbt01-red" and "bigbt01-gray". Every one of those show and hide steps is written as `SetActive(value: true)` or `SetActive(value: false)`.

The problem is only how those calls are written. A named argument on a single-parameter bool method adds nothing for a reader, because the method name already says what the flag means. It also makes each call depend on the parameter being named `value` in the engine API in use. Any build setup that rejects or mishandles named arguments would fail on these lines and nowhere else. Passing the bool positionally removes both concerns.

I could go the other way and add a small helper for setting active state, or collapse the three-panel switching into one method that takes the panel to show. The repeated show-one-hide-two blocks do suggest that. But that would change the structure of `Message` and `initialize`, which this task does not ask for. It would also make it harder to see that behaviour is unchanged. So I am keeping each call where it is and passing the same literal, just without the name. The two redundant activations of `base.transform.gameObject` in `initialize` also stay; I am not touching call order or count.

There are no behavioural edge cases. Each true stays true and each false stays false. The calls made through `.gameObject` on fields that are already GameObjects (`_all.gameObject` and similar) still resolve to the same objects. The Korean log strings and sprite names are left exactly as they are. The deprecated `FindChild` lookups are a separate matter and I am leaving them alone.

For what else needs changing: within the parts I am editing, every `value:` use goes. Other parts of this file, such as `clear` and the logging methods, still need a look for the same pattern so the file ends up consistent. Other files in the project that call `SetActive` with a named argument probably deserve the same treatment later, but that is outside this task.

A test should pin down visible state, not syntax. After `initialize`, the All panel should be active and both player panels inactive, with AllBtn red and the others gray. Clicking each button should leave exactly the matching panel active and make that button's sprite red. It should also append the corresponding switch message to the matching list. If these checks pass both before and after the edit, that confirms the rewrite is purely cosmetic.